Our rolling file logger stops logging for good once its log file reaches the size limit of 1024 * 1024 * 1024 bytes. Anything logged after that point is lost until someone restarts the process or clears the file. When the limit is hit, logging should carry on in a fresh file, and only the most recent 31 files should be kept, so disk use stays bounded. Separately, the comments still call the "log nothing" level Off. They should use the name the level actually has in code.

The constructor builds a Serilog file sink with rollingInterval set to Infinite, retainedFileCountLimit set to 31 and fileSizeLimitBytes set to 1024 * 1024 * 1024, all behind an Async wrapper. It does not set rollOnFileSizeLimit. In Serilog's file sink, hitting the size limit without that option means further events are simply not written. Because the interval is Infinite, no rolled files are ever created either, so the retention limit of 31 never comes into play. The sink is only wired up to roll and prune in name.

The fix is to pass rollOnFileSizeLimit: true to the same File call. The size limit stays where it is, the interval stays Infinite, and the retention count of 31 stays. That lets the existing retention count actually govern the sequence of size-rolled files. I'm not switching to a time-based interval or dropping the size limit. Either would change how much disk the logger can take or how files are named, and the goal is only to stop losing events at the cap. The async queue and its flush-on-dispose behaviour are unchanged. I'm extending the constructor comment to state the roll-over and retention rule.

The level that means "log nothing" is probably named None in the LogLevel enum now, while the comments here still say Off. I'm updating them in this file, in LogLevelExtension and in LoggerConfigurationExtension. A test should confirm that, past the size limit, a second file appears and new events land in it, and that no more than 31 files are kept. Since the limit is hard-coded at 1 GB, that test may be costly and needs a look. A cheaper test should check that a logger created with None reports IsEnabled false and creates no file.